Re-creating a node's pins inside a bulk update goes wrong in three ways. A data sink and data source that share a name clobber each other, because asking for one can find and delete the other. A sink collector created during the update is thrown away when the update ends. Any event pin on the node makes ending the update crash with an InvalidCastException. Requested pins should survive the update, each reused by name and direction, and event pins should no longer break it.

During a bulk update, each create call looks up an existing pin with FindPin(name) and reuses it if the raw instance has the right type and the direction matches. Otherwise it deletes the pin so the caller can build a new one. The lookup ignores direction. With a sink and a source both named "Value", asking for the source can return the sink, fail the direction check and delete a pin that was just requested. The fix is to search inputs and outputs for a pin matching both name and direction, so a same-named pin going the other way is never touched. Only a same-direction pin of another type is still replaced. The sibling factory with the same lookup needs the same change.

EndBulkUpdate copies inputs and outputs into a list of DataPin, using a foreach typed as DataPin. Any event pin makes that cast throw. I'll iterate as Pin and collect only the DataPin entries, so event pins are skipped and stay in place. CreateSinkCollector also never adds its pin to currentlist, so it is probably treated as unrequested and deleted when the update ends. Its summary even says so. It should add the pin to currentlist like the other create calls, and both doc comments need updating.

A test should build a node with a float data sink and data source named "Value" plus an event sink. Inside a bulk update it should request the sink and source again and expect the same instances back. It should then create a sink collector and end the update without an exception. Afterwards both the collector and the sink should still be found on the node by raw instance.